The reply message for a reward retry (P_ABYSS_MISSION_RETRY_REWARD_ACK) exposes public setters for Result, EntryNo, MissionId, IsSuccess and Gem on the built message. They are not handled correctly. A value assigned after building does not mark the field as present, and the cached serialized size is kept. Serializing the message afterwards can leave the new value out or use a stale size. Code that adjusts a reply before sending it needs those assignments to appear in the output. The doc comments also claim the message is immutable, which is no longer true.

Right now each scalar property on the message has a setter that only writes the backing field, such as result_, entryNo_ or gem_. The class also tracks presence flags (hasResult, hasEntryNo and the rest) and caches its size in memoizedSerializedSize. CalcSerializedSize computes that size once and then returns the cached value, so it assumes the instance never changes after the first call. Serialization probably looks at the has flags to decide which fields to write. If so, a field set directly on a message where it was never set stays absent. A field set after the size was computed gets a wrong length prefix. The class comments state the immutability assumption outright, but the public setters break it.

There are two ways to fix this. One is to remove the setters or make them private, which restores immutability. That could break callers that assign to the message today, and the setters are public, so I am assuming they are used. The other is to clear the size cache on every read in CalcSerializedSize, but that throws away the caching for every message. I am keeping the setters and making each one do the full job: set the field, set its has flag to true, and reset memoizedSerializedSize to -1 so the next size calculation starts over. This keeps the cost in the setter, which is the only place the state changes. The Result setter holds an enum, but it works the same way.

Edge cases. Assigning a default value, such as Gem = 0 or IsSuccess = false, now marks the field present, so it will be written. This matches what an explicit set means. The reward list is outside this work. MakeReadOnly still freezes only abyssRewardList_, so only the scalars become mutable after building. I am updating three comments to describe the real behaviour: the class summary, the caching note on CalcSerializedSize, and the note on MakeReadOnly. The Builder's own setters are probably correct already, but I should still check them.

A test should build a message, serialize it once to fill the size cache, then set Gem and EntryNo to new values and serialize again. Parsing the new bytes should return the new values, and the size should match the byte count. A second test should set a field that was never set on the built message and check that its has flag becomes true and the value round-trips. That includes a default value such as IsSuccess = false.